The general settings tab does not reliably show whether a device uses automatic or manual NTP. The radio buttons should reflect the device's actual NTP address. Requesting that value on network devices should behave like every other link request, with no special conversion.

When a device is a GarrevexNetworkDevice with a nonzero LinkNTP, the tab calls nd.Request with LinkNTP forced to int. It reads the first four bytes of the reply as an IPv4 address and checks radioAutoNTP when that address is "0.0.0.0", or radioManualNTP otherwise. A missing or short reply gives an empty string, so the manual button ends up checked. The explicit int cast is the suspect. LinkNTP is probably not declared as int, so the cast either picks a different Request overload than the link's own type would, or changes the value on the way. Either way the request may not reach the NTP link as intended, and the buttons show the wrong state.

I plan to pass nd.LinkNTP unchanged so the compiler binds to the overload that matches its declared type. I want to check which Request overloads exist and confirm this call now lands on the right one, and look for other callers that cast link ids the same way. A test should feed a reply of four zero bytes and a nonzero address, and check that the auto and manual buttons are set to match.